On the new counter-sale screen, a bill can't be saved when the user types an apostrophe into certain fields. This applies to a hand-typed bill number such as D'Souza-1, a line remark such as For D'Souza, or a batch edited in the grid such as B'12. The save fails and the bill, its detail lines, its stock entry and its cash receipt are never recorded. Names like these are common, so these values should be stored exactly as typed and the bill should save normally with its receipt.

Today the save routine builds its SQL by pasting text straight into quoted literals. The cash-receipt insert into tPartyLedger and the insert into tSale both put txtInvoice.Text between single quotes. An apostrophe in the bill number ends the literal early, so the statement is malformed and the save aborts. The tSale insert already binds one value through a ? placeholder, so positional parameters are clearly workable with this command object.

I could escape quotes with Replace("'", "''") at each spot, but there are many spots and one missed field brings the bug back. Binding values as positional parameters keeps them verbatim. In tPartyLedger I bind the invoice number twice and the grand total. In tSale I bind the serial number, pay type, invoice number and the numeric totals: discount, amount, excise, tax, freight, round and grand. The order of the ? marks must match the order the values are added, so I keep each parameter list next to its statement. The detail-line and product-ledger inserts also take the batch and remark, so they probably need the same treatment. I still need to check them.

The tests should pin the user-visible outcome. When D'Souza-1 is typed as the bill number, the "SALE BILL SAVED" message appears and tSale holds Cash|21.00. There should be one tSaleDetail row and a PLDebit of 21.00 under 'Receipt Ag. Sale'. For the line test, the remark For D'Souza and the batch B'12, set in cell 4 of dgv1, should reach tSaleDetail, and the batch should reach tProductLedger.